The backyard tutorial's systems ask the tutorial dialog to play several scenarios, such as the block, parry and riposte lessons, but none of those scenarios is registered for the backyard. When the tutorial reaches them, the requests never finish playing and the tutorial stalls. Each requested scenario needs to exist so the flow keeps moving, even if its text is empty for now.

Today AddTo in the backyard tutorial dialog data registers nothing. Its comment says the tutorial plays its counters line by line through the Text lines, but its systems also post scenario requests. Among them are CombatBlockTutorial, CombatParryTutorial, CombatRiposteTutorial, CombatTutorial7, CombatTutorial9, MorphDummyInSmall and AfterDodgeTutorial. The repository has no entry for any of these, so the tutorial dialog probably has nothing to play and the request stays open. The content for these scenarios is missing, so I register each one as a single LocEmpty line through AddStageDialogScenario in a loop over the ids. That way requests resolve now and real lines can replace the placeholders later. Leaving the ids unregistered and having the controller skip unknown scenarios would hide real authoring mistakes elsewhere, so I don't take that route. I also still need to look for other scenario ids the tutorial systems request that may be missing from this list.

For the test, I exercise the fourth-block case. I make Dialog generic so it can build a TutorialDialogController. I group tutorial entities by ScenarioId, trigger the parry transition, and run frames until no requests remain and the dialog is idle. Then I assert that the request count is zero.